When staging the entered transfer-ticket data fails, the form shows the "暂存失败" warning but then carries on as if it had succeeded. Closing is also unreliable: once a close is already under way, the unsaved-ticket handling still runs again. The operation should stop on failure, and a close in progress should go through cleanly.

In FrmTransAccountNoCardEdit_FormClosing, the outer condition only checks that dtBind has rows. The bCloseing flag is tested only in the inner prompt condition, which stops the question repeating when the handler calls Close itself. Any other handling inside the outer block still runs on that re-entrant pass. I will add !bCloseing to the outer condition so the whole unsaved-ticket branch is skipped once closing has begun. The inner check then becomes redundant but harmless, and I will leave it. What the rest of that block does still needs a look, to confirm that skipping it on the second pass does not drop anything that must run.

In the staging path, when Result_Str is not "OK", the code shows a warning and then falls through past the if/else. Any code after that block probably still runs as though the save had worked. An early return right after the warning stops that. The else branch is unchanged.

A test should check that a failed staging result shows only the warning and nothing after it runs. It should also check that closing with rows in dtBind prompts once and, when confirmed, closes without the unsaved-ticket handling running again.